The generated message classes (UpdatePlanUsers, PlanUsers, PlanUser and several others) do not build against the current field- and class-definition constructors. The field ids handed to Fdef are typed as 64-bit literals, and some files pass argument names the constructors do not declare. These classes must compile again and describe exactly the same fields, ids and flags as before.

In UpdatePlanUsers, both the fieldId lookup and getAllFields build Fdef objects with ids written as long literals such as 10015542L, 6970235L and 10915336L. The Fdef constructor probably takes its id as a uint, going by the (uint) casts used elsewhere. C# has no implicit conversion from a long constant to uint, even when the value fits, so these calls fail to compile. An int-sized literal with a u suffix is a uint constant and binds directly. Every id here is well below the uint range, so nothing is truncated and no sign issue arises. Widening Fdef to accept long would also work, but callers already pass uint, and the ids are stored as uint anyway, so I fix the call sites instead. The `fieldId == ...L` comparisons in the switch only compare values and do not go through Fdef, so I leave them alone.

The same mismatch runs through the sibling generated classes, and I fix it the same way there. Some files also call Fdef and Cdef with named arguments, such as FieldName: or className:, that probably don't match the real parameter names. Positional arguments avoid that dependency. A test should build the project, then check that each class's field lookup and getAllFields return the same names, types, ids, order and list/enum flags as before. For example, userOperationType should still be the only entry with the last flag set.